The Slider control misbehaves in three ways. With horizontal orientation, the handle is sized as if the slider were vertical, so it does not span one tick along the track and does not line up with the tick for its value. Dragging the pointer past either end of the track gives a wrong value instead of staying at 0 or 1. Setting Ticks more than once keeps the old tick models as children next to the new ones. The wanted outcome is a handle that is sized and placed correctly in both orientations, a value clamped at the track ends, and a tick set that fully replaces the previous one.

Layout currently sizes the handle from Size.y alone. handleHeight is either the tick count or Size.y, and the handle becomes Size.y divided by that along y, while it keeps the full Size.x. For a horizontal slider this is the wrong axis. The handle fills the whole width and is only shrunk vertically. Alignment is also set to Negative only on index 1, so along x the handle is probably centred and cannot sit on the tick for its value. I will set Alignment[0] to Negative too. When there are no ticks, the fallback length should be the size along the track, which is Vector3.Dot(Size, orientation). I will then divide x or y depending on Orientation.

The drag handler projects the pointer onto the track and takes valuePosition.magnitude over trackDirection.magnitude. A magnitude has no sign, so a point before _trackStart gives a positive value instead of 0, and a point beyond _trackEnd gives more than 1. I will use the signed ratio Dot(valuePosition, trackDirection) / trackDirection.sqrMagnitude and clamp it with Mathf.Clamp01. That keeps the projection, and the clamp happens before tick snapping, so snapping only ever sees values in range.

The Ticks setter says that each call adds new Tick children. A second assignment therefore leaves orphaned models that still draw, and child indices shift. Before building the new array I will detach the old _tickModels by setting their Parent to null. The setter still reads value.Length at once, so null is still not allowed.

The SliderDialog copies Orientation into its slider only at creation, so a later change is lost. It should push Orientation again in Update. Its comment on WaitsForApply should say that the setter mirrors later changes; that claim still needs checking. Tests should cover dragging far past both ends (value 1 and 0) and a horizontal slider of 100×10×1 with four ticks. For that slider, the handle (child 0) should be 25×10×1, and after a drag its x position should match the tick for the value, which is child 4.